The Panels code raises compiler warnings about local variables that are assigned but never read. This noise hides warnings that matter. The build should come out clean of these warnings, and the panels should behave exactly as they do today.

In this file, several handlers declare locals that nothing ever reads. The combo handler copies `WorkArea.Instance.UserProfile` into `up` and never uses it. The other handler, which returns early when `wa` or `wa.UserProfile` is null, ends by putting the profile into `UP` and doing nothing with it. The colour-type code stores a new `ColorTypeDefiner` in `definer` and never touches it again. The compiler flags all three. Other panel files need the same cleanup of unread locals, so I'll sweep them alongside this one.

For the first two, I delete the declarations outright. The null guard before the second one stays, so that handler still returns early as before. The `UserProfile` getter is probably a plain read, but I should confirm it has no side effects. The `ColorTypeDefiner` case is different. Its constructor may do real work with the colour-type value, so I keep the `new ColorTypeDefiner(...)` call and only drop the variable. Deleting the whole statement could quietly change behaviour.

The check is that the build no longer reports these unused-variable warnings. The colour-type combo should still select the same entry for a stored `Color_type`.